The Part 014 test that fills a deposit order line on frmDeposit_WMS and saves its tag never finishes under Mono. The grid keeps reformatting weight and volume without end. The test should fill the row and save the tag without hanging, as it does elsewhere.

The test opens frmDeposit_WMS in UPDATE mode and adds a row to grdOrderItem. It then sets the line index, SKU, quantity, weight (6.0) and volume (3.0) and calls SaveTag on that row. Under Mono, CellValueChanged fires even when a cell is given the value it already holds. The form's handler reformats the weight and volume cells, which writes them again, so the handler re-enters itself without end. The thread then stops until the join timeout runs out.

The form already has a way to ignore cell changes: while it loads, it sets its private Counter field to -9. I reach that field by reflection and set it to -9 before filling the cells. After the last cell is filled I set it back to 0, so SaveTag runs with the normal value. Changing the form's handler to skip writes that do not change the value would be another fix, but it changes production behaviour only to suit the test host. The test should show that the row is saved with the given quantity, weight and volume, without the run stopping.